Every game object's tile collision response, oGobClimber and the others, pushes the object clear of a tile by a hard-coded 0.1 units, written as .1f, 0.1f or 0.1F depending on the file. Tuning that separation, or keeping objects from sinking into or jittering against tiles, means hunting down each copy. The same behaviour should be governed from one shared place.

In oGobClimber the collision loop compares TimeX and TimeY and moves along whichever axis hits first. It offsets the position by .1f, subtracting it when CollisionStepMovement on that axis is positive and adding it otherwise. The landing path snaps Location.Y to the tile top minus CollisionBox.Y2 minus .1f. Many other objects repeat this pattern with differently named variables, each with its own literal. The value is meant to be shared, but nothing ties the copies together, so a tweak to one object quietly diverges from the rest.

I'll define a single bias value on Core and use it everywhere the literal appears. That keeps today's sign logic and control flow exactly as they are. I'll keep it at 0.1 for now so behaviour does not change. The remaining objects that aren't updated yet still need a look, to confirm none keeps a stray literal. A test should check that a landing object ends exactly that bias above the tile top, and that the same holds for a side hit along X.